On the purchase return (İade) screen, the KDV total comes out wrong. Tax is computed on the unit price alone, so quantity is ignored, and the rate comes from a locally stored value rather than the stock's retail tax class. The KDV and grand total should reflect the full line, using the stock's actual tax rate.

Right now Vergi_Top multiplies the unit price from Entry_Brm_Fiyat by the rate in vergi and divides by 100. It never takes the quantity into account. For a line of several units, only one unit's tax gets added to toplamvergi. Separately, vergi is set from varmi1.First().Vergi, the locally cached record. That may not match the stock's real tax class. The planned goods-receipt flow uses StokDetay.PerakendeVergi, and the other purchase and sales flows share its mapping of codes 1–4 to 0, 1, 8 and 18 percent and anything else to 26. I'll use that same mapping here so every screen agrees, rather than keeping the local column.

For quantity, I'll multiply by birim_miktar, which is probably already the parsed line quantity on this page. That avoids re-parsing Entry_Miktar. I should check that birim_miktar is set before Vergi_Top runs for each line. I should also check that toplamvergi still accumulates correctly and isn't reset in the wrong place. The test should pin KDV and grand total for a return of STK001 at 1%: 4.5 on a 450 subtotal, giving 454.5.